The members of the expression data format enumeration have inconsistent names. Some call sites use Number, Time, Duration, CaptureColor or Table, and others use upper-case names such as REAL or COLOR. The names should be made uniform (Real, Integer, Boolean, DateTime, TimeSpan, String, Color) so that every switch refers to the same clear names and the code builds consistently.

In ExpressionLogView<T>, the switch that builds the property descriptor collection maps each data format to a typed ExpressionProperty. Right now the Color column is keyed on CaptureColor, and the TimeSpan column is keyed on Time. Those names do not say what they hold. Time could easily be read as a date-time value, and elsewhere in the project the same enum is spelled several different ways. Now that the enumeration uses Real, DateTime, TimeSpan and Color, this switch has to use the new names. The mapping stays the same: Color goes to ExpressionProperty<Color> and TimeSpan goes to ExpressionProperty<TimeSpan>. The DateTime case already uses the new name.

I rename the references rather than keep aliases, because aliases would leave two spellings alive. Other switches need the same update: the timeline sorters, the value provider type mapping, and any remaining switches, which still need a look. The NoValue fallback, which gives no column, does not change. A test should check that each format still produces a column of the matching type, and that TimeSpan is not mixed up with DateTime.